Adding a new schedule while another one is selected in the list saves the wrong data. The new entry picks up the selected schedule's values instead of what the user typed. Selecting a schedule should also show its start time reliably. Both need fixing so saved and displayed schedules stay correct.

On accept in add mode ('a'), the code creates the Schedule, adds it to objScheduleColl, and at once puts txtName.Text into lstSchedules. Only after that does it copy the form fields into objSched. lstSchedules is sorted, so inserting an item can shift the selection and raise SelectedIndexChanged. That handler fills the fields from the selected schedule, here the old one, before they are read. I will insert the list item only after objSched.Notes is set, still guarded by m_cAddEditDelStatus == 'a'. That puts it before the existing check that clears the fields when nothing is selected. Whether a refused accept can leave a stray list entry probably depends on where validation returns, so I want that checked too.

When filling the fields, dtpStart is set through its Text from Convert.ToString(StartTime). That round trip through a culture-formatted string is fragile, so I will assign dtpStart.Value directly. Tests should add "Beta" while "Alpha" is selected. They should assert that Beta keeps its own phone, days, repeat type, empty notes and start time, that Alpha is unchanged, and that the list is sorted. They should also check that selecting a schedule shows its start time of day and that refused accepts leave the list count unchanged.